The debug helper that counts objects tagged "MenuSounds" keeps them in a misspelled, meaningless field name, `myGameObejct`. That makes the script harder to read and search. It should use a clear, correctly spelled name that says what the field holds, with no change in behaviour.

Right now `DEBUG_01` fills a `GameObject[]` field from `GameObject.FindGameObjectsWithTag("MenuSounds")`. It does this once in `Awake` and again in `OnLevelWasLoaded`, and there it also writes the array's `Length` into `UM_ExampleStatusBar.text`. The field is called `myGameObejct`, which is misspelled and singular although it holds an array. Nothing tells a reader it is the menu-sound objects. I'm renaming it to `menuSoundObjects` so the name matches the tag query it holds.

This is purely a rename. The tag string, the two lifecycle methods, the `string.Format("{0}", …)` call and the status-bar assignment all stay exactly as they are. The field is private by default, so other scripts probably don't reference it, though a quick project search is still worth doing. I'm tidying the other debug scripts' unclear local and field names the same way. No test is needed beyond confirming the script compiles and the status bar still shows the count after a level load.